The helpers in IrCutRoles that decide which systems sit inside the execution cut, and which count as subordinate plants, still use the old role vocabulary: Peer and Self for relative system roles, and dslSpec for the IR's language version. The role enum now uses ActiveTarget, UpperCaller, PassiveSubordinate, EncapsulatedPlant and DisconnectedExternal, and the IR field holding "ds2/v2" has been renamed. These helpers need to follow the new naming so the cut and lifting decisions build and keep their current meaning.

Right now isInExecutionCutRole returns false only for Peer and DisconnectedExternal and treats every other tag, Self included, as inside the cut. isSubordinatePlantRole excludes Self as well, since a system is never subordinate to itself. isCallerInExecutionCut and the lifting check both read ir.dslSpec and compare it to "ds2/v2". The RelativeSystemRole tags are now declared in order as ActiveTarget, UpperCaller, PassiveSubordinate, EncapsulatedPlant and DisconnectedExternal, so Peer and Self no longer exist, and the IR exposes languageVersion where it used to expose dslSpec.

The mapping I'm using is Self to ActiveTarget, since that is the system the call lands on, and Peer to UpperCaller, since that is the one role besides DisconnectedExternal that falls outside the cut. The rules stay the same. UpperCaller and DisconnectedExternal are outside the cut, and the subordinate check also excludes ActiveTarget. PassiveSubordinate and EncapsulatedPlant go to the default branch and count as both inside and subordinate. I'm keeping the switch on role.Tag with explicit exclusion cases and not listing the included tags, so that any tag added later lands inside by default, which matches what the comments describe. The comments need updating too, so they name the new tags and don't keep stale ones.

The spec check still compares exactly against "ds2/v2". The asymmetry stays as it is: any other spec puts every caller inside the cut, but the lifting check only lifts under ds2/v2. Tests should cover each of the five tags for both predicates, confirm that a non-ds2/v2 languageVersion makes isCallerInExecutionCut return true while lifting returns false, and confirm that under ds2/v2 lifting defers to canLiftCallToTargetByRoles. Other places that read dslSpec or the old tag names probably need the same rename.